On the PVE chapter screen, advancing to the next chapter checks the wrong chapter's unlock state. The lock hint and its required level then refer to the current chapter, not the next one. The check and the level shown in the hint should both be for the chapter the player is trying to open.

When MaxSectionIndex is greater than m_CurSectionPage, the handler asks CPveAwardManager whether chapter m_CurSectionPage+1 is unlocked. If it is not, it shows the "pve_unlock_need_level" hint formatted with GetUnlockLevel for that same number. m_CurSectionPage is a 0-based page. The comment above the call treats the award manager's argument as a 1-based chapter number. Under that reading, m_CurSectionPage+1 is the chapter currently on screen, not the next one. So the lock check and the level in the hint both come from the wrong chapter.

I'll pass m_CurSectionPage+2 to both IsUnlockedAlready and GetUnlockLevel and fix the comment to match. Both calls must stay in step, or the hint could show a level that doesn't match the check. I should probably confirm the 1-based convention inside CPveAwardManager before relying on it. The outer MaxSectionIndex comparison and the navigation itself stay unchanged. A test should cover page 0 with chapter 2 locked. It should expect the hint to show chapter 2's unlock level and the page to stay put.